The instrument classes have fallen out of step with the base library's unit and visibility names. The InfiniiSim channel settings, like several other instrument setups, still use the old short or ad-hoc unit names (Hz, Hertz, Second, second, V2, dB, dBm) and an older visibility value for enabled channels. The instruments should build against the current base library and label every value with the unit of the quantity it measures, with no change in behaviour.

In the InfiniiSim channel settings, the bandwidth limit is declared with UnitType.Hz and the max time span with UnitType.Second. The visibility used when a channel is switched on, m_OnVisibility, defaults to VFVisibilityE.UserAdd. Elsewhere the same concepts go by other names: Hertz, second, V2 for power, and dB and dBm. The base library now names units by physical quantity (Frequency, Time, Power, Decibel, LogPower), so these older names no longer match it. The on-state visibility probably needs to move to Editable for the same reason, but I still need to confirm that Editable means the same thing for a switched-on channel as UserAdd did.

I could keep the old names as aliases in the enum, but that would keep two names for each unit, which is the inconsistency this cleanup is meant to remove. So I map each use to its quantity. The bandwidth limit becomes Frequency and the max time span becomes Time. The defaults and ranges stay exactly as they are: 12e9 Hz within 36.623e6 to 26.25e9 for the bandwidth limit, and 10e-9 s within 600e-12 to 409.575e-9 for the time span. The off-state visibility is untouched.

The same mapping has to be applied in the other instrument files: the frequency-domain setup, the sweeper/oscillator properties, and the display window. A log severity there also moves from ERROR to Critical. A check should pin down that everything compiles, that each property reports the intended unit, that its limits are unchanged, and that enabling a channel still makes its settings editable.